PDF report generation fails silently: when anything goes wrong, the user sees nothing and gets no file. The output file stream may also stay open after a failure and keep the file locked. Errors should be shown to the user, and the output file should always be released.

Right now the method builds an iTextSharp document and hands `PdfWriter.GetInstance` a `FileStream` that is created inline on `sArchivoSalida`. No reference to that stream is kept. The `catch (Exception)` block is empty, so any failure along the way is swallowed. On a failure the stream is never disposed, which probably leaves the file locked until GC finalization, and the user gets no feedback at all.

I'll keep the stream in a local declared before the `try` and initialized to null, and dispose it in a `finally` with a null check, since the exception may come before the stream exists (for example from the `Session["sBaseD"]` branch). On the error path I'll capture the exception and report its message through `clsMELVIFEN_Utils.muestraError(this, ...)`, which the project already uses. A `using` block would be awkward here because the writer and document lifecycle span the whole try body. I still need to check whether `iDoc.Close()` on the success path already closes the stream, but a second `Dispose` on a `FileStream` is harmless.

A test should force a failure and check two things: that the error message is shown, and that the output file can be reopened afterward.